The elements code still depends on Deliveries.FastWrapper.ConvertEngine and several other namespaces it may no longer need. The aim is to drop that dependency so the project builds without it, while the web portal screens in clsWebElements keep logging as they do today.

Across the partial classes, files import Deliveries.FastWrapper.ConvertEngine, and some also import MarkdownSharp, ZetaLongPaths or static helpers. When I remove those imports, the unqualified writeToLogFile and writeToLogFileX calls in clsWebElements still need a definition to bind to. Probably they resolved through that dependency until now. clsReport already has this pair: writeToLogFile logs through ClueLog to %temp%\reportZ.log. I don't want a second copy of that path and format, so I make clsReport's two methods internal. Then clsWebElements gets thin forwarders with the same signatures and the same _2_INFO default, and the portal screens log through the report classes' pair. clsMSGraphAPI gets its own writeToLogFile to msgraph.log, which takes a notrim flag.

I need to check that no other partial file of clsWebElements already declares writeToLogFile, since that would be a duplicate member. I also need to check that nothing still uses the removed EscapeSqlValue helper. A test should confirm that the project builds without the ConvertEngine reference. It should also confirm that a writeToLogFile call from a clsWebElements screen writes to reportZ.log at the level passed in, or at INFO by default.